The wrapper around the file-based translation memory no longer builds, because its field definitions can't be copied straight into a list of FieldDefinition. Fields should again return all of the TM's field definitions as a fresh list on each read, so edits never reach the TM.

Right now Fields builds its result with new List<FieldDefinition>(_fileBasedTm.FieldDefinitions). That only works if the collection is an IEnumerable<FieldDefinition>. The element type of FieldDefinitions probably no longer matches: the collection now exposes a base or related type that needs an explicit cast. The same problem probably affects the TMX setup wrapper's Fields. I'll project each element with a cast, (FieldDefinition)f, and finish with ToList(). The alternative, Cast<FieldDefinition>(), only does reference and unboxing conversions and would skip any user-defined conversion. The Select cast works in both cases. This needs a using for System.Linq.

The contract in the doc comment still holds: every read returns a new list, so adding or removing entries can't change the TM. If the cast is a plain downcast, the elements are the same objects as before. If it is a conversion operator, they may be new instances, and I should check which one applies. An element that can't be cast would throw. A test should pin down three things. The count and names of the returned fields match the TM's. Two reads give different list instances. Changing the returned list leaves the TM's field definitions as they were.